The mission scene decides a mission's category label and where it navigates using a client-side category enum. It decides how a prize reads (character, crest, money, resource) using a client-side prize-type enum. Neither follows the numbering the server sends. The rest of the client is moving to the server's own definitions, so this screen risks showing the wrong category text, opening the wrong scene, or misreading prizes as the values drift apart. Mission categories and prize types here should resolve against the server-defined values, and the labels and navigation that players see should stay the same.

Right now the category method switches on `category_key` using `(int)Share.MISSION_CATEGORY.*` labels. Each case picks a text key through `TALVORA.Text.Manager.GetText`. The quest, dungeon, the two extra quest variants and the tower case also attach a default `Scenes.Map.Argument` to `attr`. Buildup, fusion and gacha replace `attr` with `Sys.Scene.Attribute.Backable`. Further down, the prize phrase helper accepts character, crest and money through `Http.Prize.PRIZE_TYPE`, and sets `is_num` only for money. `IsResource` returns early when the type equals `PRIZE_TYPE.RESOURCE`, and otherwise goes on to switch on `prize.id`.

The problem is that both enums are the client's own copy of something the server owns. `category_key` and `prize.type` come from the server. Their meaning is defined by the server's category and `PRIZE_TYPE_*` numbering, not by these client names. Other screens already compare prize types against an enum whose values are documented as matching the server's `PRIZE_TYPE_*`, and they compare against `Server.Define.*` constants for items, lock menus and facility types. If this file keeps its private enums, it is one of the places where a renumbering silently breaks the behaviour.

My plan is to switch the case labels directly onto the server definitions. Categories will use `Peltevex.Server.Define.Game.MISSION_CATEGORY_*`. Prize types will use the shared prize-type enum, cast to int the same way the old code cast its enum. I will not keep `Share.MISSION_CATEGORY` and just fix its numbers, because that would still leave two tables to keep in step. Switch labels must be compile-time constants, so I need to confirm the `MISSION_CATEGORY_*` members are `const int`. The compiler will also reject two labels with the same value, which gives a free check that the server constants are distinct.

The mapping is not simply one-to-one by name, so I have to match each case by meaning. `GET_CHARACTER` becomes the summoner category, `CLEAR_NORMAL_QUEST` becomes quest, and `CLEAR_DUNGEON` becomes gate dungeon. `CLEAR_ARENA` becomes arena and `FRIEND_NUM` becomes friend. `CLEAR_NORMAL_QUEST_EX15` maps to story and `CLEAR_HARD_QUEST_EX610` maps to SP dungeon, and both keep the quest text and map argument. `CHALLENGE_LABOURER` maps to park and keeps the tower text. For prizes, the old character type is `Npc`, crest is `Rare_medal`, money is `Soul`, and resource is `Stamina`. The `is_num` comparison has to follow the money case to `Soul`, or the count display breaks. I will leave every text key and `attr` assignment exactly as it is, because the goal is identical behaviour with a different source of truth.

Other files are making the same move: social rewards, battle results, gacha and facility. Any remaining references to `Http.Prize.PRIZE_TYPE`, `Share.MISSION_CATEGORY` or the older `PrizeType` types still need a search across the project before those enums can go away. I also need to look at the `prize.id` switch in `IsResource` and at `Common.Context.PrizeToName`, to be sure they do not still depend on the old numbering.

A test should feed each server category value through the category method. It should check the returned text key, whether `attr.arg` holds a map argument, and whether `attr` became the backable attribute for buildup, fusion and gacha. For prizes, it should confirm that `Npc`, `Rare_medal` and `Soul` produce a phrase, that `is_num` is true only for `Soul`, and that `IsResource` returns true for a `Stamina`-typed prize without reaching the id switch.